In Apply, the code that reads or sets a named field, or calls a named method, on each component is hard to follow. It uses nested ifs, a shared value variable and a compound condition that decides whether to print. I want each case stated plainly, with exactly the same behaviour, so the dispatch is easier to read and extend.

For each component, the loop looks up a field named words[0] and a parameterless method of that name. It then has five outcomes. It sets the field when a second word is given, and prints the field's value when there isn't one. It invokes a void method silently, and invokes a non-void method and prints the result. If it finds neither, it moves on to the next component. Today these are folded into two blocks. The second block computes a value from either source and then re-tests field and ReturnType to decide whether to print. That hides the fact that the void call has a side effect but no output.

I'll make a flat else-if chain, one branch per outcome, with a continue for the not-found case and a single return after the chain. Field still takes precedence over a method of the same name, and invariant-culture conversion is kept. Tests should pin down that setting a field prints nothing and reading it prints the value. A void method should print nothing, and a returning method should print its result. A name missing on one component should fall through to the next, and a name missing on every component should print the "neither component has" message.